The initial buffer sizes of BinaryList, about 10 MB for large lists and 5 KB for small ones, are hard-coded as literal numbers in several places. They should come from one definition, so the sizes stay consistent and can be tuned in one spot.

The BinaryList constructors and the clear/reset path each give the literal values 10485760 and 5120 when sizing the backing List<byte>. The default constructor uses the large value and the small-list constructor uses the small one. The reset code chooses between them again through _isLarge. If only one site changes, a list that is reset would get a different capacity from a new list of the same kind. I plan to refer to the named sizes StartSize and StarSizeSmall in all three places. I still need to confirm that they are declared in this class with exactly these values. The name StarSizeSmall looks like a misspelling, but I will use it as it is declared rather than rename it here.

The behaviour should not change. A test should check that a new large list, a new small list, and each kind after a reset all end up with the same capacities as they have today.